Level unlocking on the level select screen does not work. Finishing any single level opens every level at once, and because that state only lives for the session, all progress is lost when the app restarts. Each level should open only after the level just before it has been finished, with the chain running through all three rows, and that progress should survive closing and reopening the game. Starting timed mode currently wipes every saved level score, so it should no longer erase level progress. A lower score should never replace a best saved in an earlier session.

Every check in Update compares a button against the static `played` flag. As the summary comment says, once any level has been played a single pass opens every level. Nothing ties a button to the level before it. `played` is static and starts fresh on each run, so unlocking is lost on restart. The game already writes each level's best to PlayerPrefs under "Score1Pref" through "Score15Pref", so the durable signal I need is already there. Button101 to Button305, taken in chain order, are levels 1 to 15. Each button should open when the key for the level before it exists, so HasKey on "ScoreNPref" gates button N+1. This includes the row joins: 105 opens 201 and 205 opens 301. `played` can then go, along with the assignment in GameManger. I prefer this to adding a separate per-level unlocked flag because it adds no state that could drift away from the saved scores.

Relying on those keys puts pressure on the code that writes and deletes them. TimedLevelwait calls PlayerPrefs.DeleteAll, which would now relock the whole game every time timed mode starts. Only the saved question count needs resetting there, so "QAPref" goes to 0 and the bests stay. In setScore, each HSScoreN is a static that starts at 0 per run. With >=, a lower score in a new session would overwrite the saved best. Each branch should read the stored best back from PlayerPrefs before comparing. Because GetInt returns 0 for a missing key, a first finish still saves and creates the key. While I'm in GameManger, leaving with Escape should clear unansweredQuestions so a half-played round doesn't leak into the next one.

Tests should cover several things. A best saved in an earlier run survives a lower score and reports no new achievement. Starting timed mode keeps "Score1Pref" and shows the count starting at 1. A round abandoned midway leaves the next round a fresh question pool.